The direct-SSL SOH reader does not return null when the peer closes the connection before a whole message has arrived. This happens whether the close comes partway through the 12-byte header or partway through the body. A truncated message should be treated as no message at all. Separately, the exceptions the SOH, SOHR and direct-SSL handlers rethrow lose the original exception that caused them, which makes failures hard to diagnose.

Right now the header check tests `sohrBuffer.Length == 12`. That is the size of the allocated buffer, not how much has been filled, so it is probably true whether or not twelve bytes have actually been read. A peer that closes after eleven bytes would then get a partly zero header parsed as if it were complete. The check has to use `totalNumBytesReadSoFar` instead. In the body loop, a zero-length receive only logs "Zero length receive." and leaves `sohrBytes` holding a partly filled array. That zero read means the peer closed early, so I'll set `sohrBytes` to null there, and the caller gets null rather than a truncated SOH.

The exception wrappers pass `e.InnerException` as the inner exception, which throws away the exception that was actually caught. This happens in `ProcessDirectSSLSohReaderException` and in the Soh and Sohr processors in other files. I'll pass the caught exception itself. The test should have the writer close right after sending, once with eleven bytes of a SOH and once with everything but the last byte, and should expect null both times.